Some test methods in GarageTests carry ticket-like prefixes such as "J15_" and "J16_". These codes say nothing about the behaviour being tested and clutter test reports. Test names should describe only the behaviour, so failures read clearly and the names stay meaningful over time.

GarageTests holds xUnit facts named J15_boughtColorIsSavedAndWornInTheRace and J16_upgradeRaisesTheLevelForTheShownCost. The part after the prefix already describes the behaviour well: a bought colour is saved and worn in the race, and an upgrade raises the level for the shown cost. The J-codes probably point to some outside tracking scheme, which means nothing to someone reading a failing test. I will drop the prefixes and keep the descriptive part as it is. The test bodies, including the coin grants and the scene load of "Garage", stay untouched. That makes this purely a naming cleanup.

Other test classes likely use the same prefix convention, but only this one is changing. I still need to search for anything that refers to these method names by string, such as test filters or CI scripts that select "J15_", because those would silently stop matching. There is no behaviour to pin down. The check is that the suite still discovers and runs both facts under their new names.